The service file form is out of step with the rest of the project. The code behind it refers to a binding source, data set, adapter, drop-down menu and shared helper routines under names the form and its companion partial class do not use. Its query object is never created, so delete, browse and lookup fail at run time. Keyboard navigation and the input filter are never wired to the form, and the browse button keeps its pressed colour. The form should build and work again: editing, deleting, searching, browsing, printing and row-count changes should all run as intended.

Right now this part of ServcFil is written against names the rest of the form does not have. It cancels edits through Servc_FilBindingSource, switches mode with SetEditMode, and refills AqarDataSet.Servc_Fil through Servc_FilTableAdapter. It reloads rows through FillData and opens a JX_Bros drop-down. The companion partial class uses TrnReplc for mode switching, FillTab for loading, and ZenmeRixDataSet with OleDbDataAdapter1 for data, and SandK binds through BindingSource1. So this file probably does not compile against the current designer, and each reference has to point at the real member.

The query field d5eIq7jCTfv is declared ReadOnly with no New. Every RunDml and RunQuery call on it in delete and in Bros would therefore throw a null reference. The companion partial and both SandK files fix the same issue by creating the object where it is declared. I'll do the same here instead of assigning it in a constructor or in Load, because ReadOnly allows the field initializer and it keeps all these forms consistent.

Several handlers have no Handles clause, so nothing ever calls them. ServcFil_KeyDown holds the Enter and navigation shortcuts. SerfKhdmaTX_KeyPress holds the input filter. ClsDrfFrm is meant to run when the drop-down closes. I'll attach them to Me.KeyDown, Me.KeyPress and Og6.Closed, the same way the companion file now wires ServiceFil_Load to MyBase.Load. One thing still needs a look: a form-level KeyDown only sees keys typed into child controls if KeyPreview is on. I have to confirm that in the designer, or the shortcuts will still do nothing. The KeyPress filter currently targets KhadmaNamTX with Press_Arb_Num. The field that should accept digits only is KhadmaNoTx, so I'll point the case at it and use DigitsOnly with the same 23 argument. The handler keeps On Error Resume Next, which also covers a Nothing ActiveControl.

The remaining calls are shared helpers that have been renamed elsewhere. ShowMsgDialog becomes ShowMessage, with My.Resources.MsgError as the image, since MsgTexts.DeleteConfirm does not fit that argument. FindRecord becomes SearchFilterSource, OpenBros becomes ShowBrowse, and SelectedId becomes SelectedCustId, which SandK already uses. Syms becomes ToDbl and ToNum becomes ToInt, which also match SandK. RowCountText becomes PrintValue and ButtonBackColor becomes HeaderColor. In the print routine, PrntStg and ErrMsg become ShowReport and ShowReportError. Yom_Formt and YomSubDate become DateFmt and ToHijri. FrmRepV's QaryFil and AqarDataSet become CompanyAdapter and ReportDataSet. For each of these I still have to check that the signature matches the current call: argument count, order and the Boolean flags.

Some things stay as they are on purpose. The TextStore lookups and their numeric ids are unchanged. The BExt branch still compares against TextStore.GetText(132728), and TrnReplc sets the caption from HiddenStrings.Tag(132728), so I should confirm both return the same text or the cancel branch never runs. The delete flow is unchanged: confirm, run the DML, drop the current row, refill, restore the type text in KhadmaTypCb, and start a new record when the list is empty. MountTx still formats to two decimals, and an empty or invalid entry relies on whatever ToDbl returns.

Testing should cover the following. Deleting a record should work without a null reference, refill the grid and keep the selected type. Deleting the last row should trigger BNew. Cancelling an edit on an empty source should close the form. Enter and the navigation keys should work while focus is in a text box. KhadmaNoTx should reject non-digits, and KhadmaNamTX should not. The browse button should return to HeaderColor when Og6 closes. Picking an owner through Bros should fill MalkIDTx, MalkNoTX and MalkNamATX. Printing and changing the row count should run without errors.